In the handlers that open the selection in Aras and sync structure to part, the local variable holding the action name is called `test`. That reads like leftover debug code and hides what the value is: the action name checked against the settings and echoed in the "not allowed" message. Rename it so the code says what it does. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They put an action name ("OpenInAras" or "SyncStructureToPart") in a local called `test` and pass it to `Settings.Instance.RemoveAction`. If that returns false, the action runs: `NXUtilities.DoOpenInAras` in one handler, building the sync event args and calling `LoadStructure` in the other. If it returns true, a message box shows "'<name>' is not allowed." The name `test` says nothing about the value and suggests throwaway code. `action` matches what the string is and how it is used in both the settings lookup and the message.

This is a pure local rename, so the string literals, the condition, the message text and the surrounding try/catch and license check all stay as they are. I rename it in both handlers so they stay parallel. Each variable lives only inside its own method body, so nothing outside is affected, and there is no clash with other locals in those scopes. I'll still look for other handlers in this class that use the same `test` pattern, since they probably deserve the same treatment. A test would only need to confirm the unchanged behaviour: the same action names are checked and the same message appears when an action is disallowed.